The sweep loop "generate parameter values" dialog declares a file-level alias that renames the TestStand SequenceContext interop type to EditContext. The alias hides the real type of the dialog's context property. This makes the code harder to read and keep consistent with other files. The dialog should use the real type name directly, with no change in behaviour.

Near the top of the file there is a using alias that maps EditContext to NationalInstruments.TestStand.Interop.API.SequenceContext. Its only visible use is the private SequenceContext property. That property returns mControl.StepSettingsPanel.SelectedSteps.EditManager.EditContext. So the property's declared type is EditContext, which is really just the interop SequenceContext. Readers can easily take EditContext for a separate editing type, especially because the value comes from a member that is also called EditContext. I'll drop the alias and declare the property with SequenceContext. The namespace NationalInstruments.TestStand.Interop.API is already imported, so that name resolves without any new using.

The property and its type share a name, SequenceContext. C# allows this, since the Color Color case resolves either way. I still need to check that the file uses the alias nowhere else, because every use has to go when it does. This is a pure rename, so there is no new runtime behaviour to test. The check is a clean build, plus making sure the dialog still opens and generates values as it does now.